The method that picks an inner tangent line between two arcs always reports success, even when no inner tangent exists, for example with overlapping circles. Callers then take an empty or default line for a valid result. It should report failure when no tangent is found.

Right now the method calls GetInnerTangentsTwoCircles with the two arcs' centre points and radii. If that call succeeds, it keeps whichever of the two tangents lies nearer the end point of arc1. Either way it then returns true unconditionally. The comment even states that the result is true when nothing is found. So a caller can't tell a real tangent from whatever line the helper assigned to gLine through its out parameter when it fails. Whatever mssg ends up holding in the failure case also gets ignored.

The smallest fix is to store the helper's boolean in a local, found, branch on it as before, and return it at the end. I'll also correct the comment. The out parameters keep the same assignment behaviour. Callers that assumed success might need checking, since some could probably be skipping the return value. A test should pin down two cases: overlapping or nested circles give false, and separated circles give true with the nearer tangent.